The entry forms for towns, jobs, positions, departments, user levels and user accounts each keep a public "newly added ID" field that nothing reads any more. The list screens now share a common template. Remove this dead state so the entry forms stay simple and consistent.

Right now TownEntry keeps a public newlyAddedTownID. TownEntry_Load resets it to 0, and the AddNew branch stores the return value of townBusiness.AddNew in it. Then hadUserSavedData is set and ClearData runs, so the form stays open for the next record. The field only matters if a caller reads it after the dialog closes. Even then it would hold only the last ID, because AddNew can run several times in one session. TownList now derives from ListTemplate and builds the entry through CreateEntry, which sets only oldTownModel. I still need to check whether ListTemplate itself reads the field. If it does not, the field is dead.

I am removing the field, its reset and the assignment in the Job, Position, Department, UserLevel and UserAccount entries as well, so they stay alike. I am keeping the AddNew call and ignoring its return value rather than changing the business layer. A build that fails on any leftover reference is the main check. A test should confirm that AddNew still saves a record and clears the form.